The invoice header entity sets its InvoiceType with bare numbers: 2 means a cash invoice and 1 means a credit invoice. Nothing in the code says what these numbers stand for, so readers have to guess, and a mistyped value would go unnoticed. Every place that sets the invoice type should state plainly whether it means cash or credit. The stored values must stay the same.

InvoiceHeaderTemporary assigns InvoiceType in four places. The default constructor and the constructor that takes a Layaway set it to 2. The method that looks at PaymentsAmount sets 2 when payments are above zero and 1 otherwise. SetCreditInvoice sets 1. Each number is only meaningful if you already know that 2 is cash and 1 is credit. The rest of the codebase is already replacing magic numbers with named enums, for example Cashbox.FiscalPrinter, Cashbox.CashDrawer, and the VerifoneRepository Provider and OperationType. Invoice type should follow the same pattern.

The property is an int, probably because it maps to a database column, so I will cast a named value rather than change the property's type. Changing the type would touch persistence and every caller. I will use the InvoiceType enum under Constants and check that Cash equals 2 and Credit equals 1. If those values were different, the stored data would silently change. Behaviour stays exactly the same, including the rule that a payment total of zero or less gives a credit invoice. Other files that compare InvoiceType against 1 or 2 probably need the same treatment, and I still need to check for them. A test should check that a new header, and one built from a layaway, come out as cash. It should also check that SetCreditInvoice gives credit, and that the payment-based method gives cash above zero and credit at zero, all matching the integers 2 and 1.